When the audit report grid runs under Mono, the rows show up but their cells have no text, so the report can't be read on that platform. Every row needs to show its cell text under Mono, with no change on .NET.

The grid's RowTemplate.Height is set to 17, and each row built in BuildGridColumns also gets newRow.Height = 17 before it goes in with the de entry as its Tag. The comment in the constructor says these two values are meant to match. Under Mono, a row shorter than 18 pixels apparently gets no cell text drawn at all, so with 17 everything comes out blank. One extra pixel is the smallest fix that keeps the compact look. Changing the font or padding would be a roundabout way to the same result and would touch how the grid looks on .NET.

The two values must stay equal, so I'll raise both to 18 and extend the existing comment with the Mono limit, so nobody drops the value back to 17 later. Any other code that assumes a 17-pixel row, such as computing how many rows are visible, still needs a check. A test should check that new rows and the template both have height 18, and should ideally confirm on Mono that the text renders.